The media-loading iterator in this guide section is cluttered at every suspension point. Each yield of an async action first declares a throwaway local (action, action1, action2, action3) and assigns it inside the yield expression, but never reads it again. One stopwatch is named sw2 even though it times the stage it logs as "swLoadMedia". This makes the scheduling flow hard to read and review. I want the iterator to state each yield directly and the timer to carry the name of what it measures. Behaviour, thread switching, cancellation points and log output must stay exactly the same.

The iterator drives a multi-stage load. It switches to the thread pool for the media search and then yields AsyncActions.AllowCancel after it. It waits on other sections via the waitAction that comes out of section.WaitForUsedMedia, and yields AllowCancel around the DistinctBy/Where/OrderByDescending filtering. It then switches to the sync context to build models, because property setters call VerifyAccess. Finally it returns to the thread pool for thumbnails, hopping back to the sync context per item to update the model and call SetLoaded. Every one of those yields is written as a declared local followed by yield return of an assignment to that local.

Nothing reads those locals. The assignment expression yields the same value the right-hand side would, so the locals are pure noise. Because several blocks declare a variable named action, each yield also had to sit in its own brace block to avoid name clashes. Inside the using block the names became action1, action2 and action3, presumably for the same reason. Replacing each one with a plain yield return of the action is equivalent. The runtime sees the same AsyncAction objects in the same order, and the scheduler that consumes the enumerator cannot tell the difference.

The obvious alternative would be to collapse the now-redundant brace blocks too. I'm leaving them in place. Several of them hold the comments that explain why a thread switch happens at that point: the VerifyAccess note and the thumbnail-decoding note. Keeping the blocks keeps each comment attached to its yield and keeps this edit narrow. Removing the blocks is cosmetic and can come separately if wanted. I also don't want to touch the using around usedMedia. The yields inside it must still happen while usedMedia is alive, and they do.

The rename of sw2 is similar. It is started before the switch to the sync context and stopped after the thumbnail loop. Its value is already logged under the label "swLoadMedia", so renaming it to swLoadMedia makes the variable match the log text. The earlier sw stopwatch and the swWaitForUsedMedia message stay untouched. The start and stop positions of the renamed timer don't move, so the measured span is unchanged.

There are a few edge cases to keep in mind. The yield of waitAction must still yield exactly the instance returned through the out parameter, not a fresh one. Cancellation points must remain after the library search, after the wait, and after filtering. The per-item loop must still switch to the sync context only when item is non-null, then switch back to the thread pool, then yield AllowCancel every iteration. None of the ordering changes. No other file needs edits, since the locals were never visible outside the iterator.

A test for this would enumerate the iterator with a fake scheduler and record the sequence of yielded actions. It should assert the same order: SwitchToThreadPool, AllowCancel, the wait action, AllowCancel twice, SwitchToSyncContext, SwitchToThreadPool, then for each loaded item SwitchToSyncContext, SwitchToThreadPool and AllowCancel, with only AllowCancel for items that come back null. It should also assert that model properties are set only while the fake is on the sync context.